The patient data control code still imports namespaces it no longer uses, and its call to FaceAnalyseGeneral.GetClinicalSignificance passes referenceValue and more by ref even though the helper only returns values through them. Clean this up so the code builds cleanly and reads correctly, without changing report output.

This file imports QuanoVio.CephPro.Utility.Tools, and nothing here seems to need it. Neighbouring files in this control are dropping stale usings and unused members in the same pass, so I am removing this one too. The other fix is the clinical significance lookup. It passes referenceValue and more by ref, but the helper only writes to them. The caller then branches on more == 1. Passing them by out says what the parameters really do. If GetClinicalSignificance declares them as out, a ref call will not compile, so this call has to match however the helper is declared. I still need to check that declaration.

With out, the callee must assign both values on every path. Any initial value the caller sets before the call no longer matters. I need to confirm the helper assigns more and referenceValue even when the feature or key is not found, so the more == 1 branch never reads a leftover value. Other callers of GetClinicalSignificance probably need the same switch from ref to out. A test should check that the project builds, and that for one item whose more is 1 and one where it is not, the clinical significance text and reference value match what they were before.